The argument unwrapping in the remoting bitmap I/O wrapper is cluttered with casts that add nothing. Null checks cast the argument to object first, and wrapper interfaces that already expose Implementation are still cast to IImplementable before it is read. This makes every forwarding method harder to read and review, and it makes the few places where a cast really matters harder to spot. The goal is the same, simpler style the neighbouring remoting wrappers are moving to, with exactly the same run-time behaviour: null stays null, and a non-null wrapper is unwrapped as before.

Every private _ImplBitmapIO method unwraps its wrapper arguments before calling Impl, using one pattern: `(object)x != null ? (T)(x as IImplementable).Implementation : null`. The same pattern sets Impl.Prev and Impl.Next, and for Bi it is `(object)bi != null ? (IBitmapInfo)((RBitmapInfo)(object)bi).Implementation : null`. The other remoting files I am touching get the same treatment, for example RBitmapStorage's SetBi, the bitmap wrapper's GoTo, OpenOutput and CopyImage, and the colour factory's null checks. I want this file to match them.

Casting to object before comparing with null does nothing here. Each argument is an interface type, and an interface-typed variable compared with null is already a reference comparison, so I can drop the object cast on every null check without changing behaviour. The Bi setter's `(RBitmapInfo)(object)bi` is different. It is a real downcast that throws for any IBitmapInfo that is not an RBitmapInfo, and its comment says so. I keep that expression and only simplify its null check.

The `as IImplementable` step is only redundant where the declared parameter type already exposes Implementation. In RBitmapStorage, `value.Implementation` is read straight off an IBitmapInfo. In the bitmap wrapper the same holds for IBitmap and IBitmapStorage. So for IBitmapInfo and IBitmap I can read pbi.Implementation and pmap.Implementation directly. I am assuming IBitmapIO and IILoad inherit Implementation the same way, which is probably true given how the rest of the API is built. I still need to check those two interfaces before removing the cast from Prev, Next and ValidatePiData, because the code will not compile if they don't.

The colour types are another matter. IBMM_Color_64, IBMM_Color_32, IBMM_Color_48 and IBMM_Color_fl keep their `as IImplementable` cast in GetOutputPixels, GetDitheredOutputPixels and CalcOutputPalette. The comment above GetOutputPixels describes exactly that behaviour: a non-IImplementable argument makes the as cast yield null, and reading Implementation from it throws. The bitmap wrapper's CopyImage likewise keeps the explicit IImplementable cast on fillcolor. I am leaving those casts and that comment as they are, and only removing the object cast on the null check.

On edge cases: null arguments still produce null for every parameter, because the condition is unchanged in meaning. For wrappers whose interface exposes Implementation, the as cast could never fail, so reading the member directly reaches the same object. The one thing to watch is an interface that declares its own Implementation member rather than inheriting it from IImplementable. In that case a direct read would bind to a different member. Checking each interface's declaration covers this. The forwarded argument order, the Invoke paths and the return values are untouched.

Tests should pin down that nothing changes. For ShowImage, Load, OpenOutput, ValidatePiData and InitOutputGammaTable, passing null must reach Impl as null. Passing an RBitmapInfo or RBitmap must hand Impl the wrapped object, not the wrapper. Setting Prev and Next must store the unwrapped plugin and clear the link on null. Setting Bi with a non-RBitmapInfo must still throw InvalidCastException. Passing a non-IImplementable colour to GetOutputPixels must still throw.